The game core still resumes play through the pause controller's "force" unpause path, while the rest of the game uses the ordinary unpause. Resuming should go through a single path, so that the framework pause toggle, startup and continue all restore the current time scale and input the same way.

This controller resumes play in three places: when the framework pause toggle clears, in the startup coroutine after waiting one frame and before `PrepareGame`, and after `ContinueGame` finishes in the continue coroutine. Each calls `pauseController.ForceUnpause(timeScaleController.CurrentTimeScale)`. The new game-flow tests drive pausing through `PauseController.Pause()` and `Unpause()` and check `Paused`. So the regular `Unpause` is probably meant to be the only resume path, and it has to accept the time scale. I'll switch all three calls to `Unpause(timeScaleController.CurrentTimeScale)` rather than keep a second entry point that can drift from the first.

The startup call runs when the game may not be paused at all. I still need to check that `Unpause` does nothing harmful in that case and that it applies the passed scale rather than 1. Any other callers of `ForceUnpause` need the same switch. The tests should pin down three things. Input is not read while paused and comes back after unpausing. A framework continue leaves the game in `ContinueIdle` and paused, then unpaused shortly after. A tap after that continues play.